The font texture does not show up on objects that use ConfigFont with a MeshRenderer. The path built for the font image under /Load/Fonts/ ends with a stray trailing space, so the file is not found. The texture should load and the font should render correctly.

In ConfigFont, when the object has a MeshRenderer, the code builds filePath from FileUtils.GetAppPath() plus "/Load/Fonts/FontTexture21212.png " and passes it to TextureLoadParam.Create with 1024 by 1024. It then calls FileUtils.LoadTexture and assigns loadParam.tex to the renderer's sharedMaterial.mainTexture. The literal has a space after ".png". Most file systems treat that as a different name, so the lookup probably fails, and the material ends up with a null or default texture. The fix is to drop the trailing space from the literal. Trimming inside FileUtils is the other option, but it would hide bad paths coming from other callers. It would also change shared behaviour for a one-character typo.

Other hard-coded paths that go through FileUtils still need a look for the same mistake. A test should check that filePath ends exactly in "FontTexture21212.png" and that loadParam.tex is non-null when that file exists in the Fonts folder.